The private help view (a PaintedView) declares a HelpCenterButton field but never builds its contents. It shows nothing, and any code that reads the field gets null. Users need a short line about video files and formats, with a working "Visit the Help Center" link below it.

Today HelpView is a PaintedView with a public HelpCenterButton field and no constructor. Nothing creates the button or any text. The view renders empty, and the field stays null for any caller that wires up a click. Other views in the same namespace are getting constructors built from subviews plus AddConstraints helpers. I'll do the same here rather than painting text in a draw callback, because the link has to be a real clickable control.

In the constructor I'll create a grey TextBlock with the sentence and assign a LinkButton to HelpCenterButton. Both get TranslatesAutoresizingMaskIntoConstraints off. The text is pinned to the left, top and right. The button sits 6 points below it, aligned left, pinned to the bottom, and 20 points tall, so the view's height comes from its content. The text's horizontal compression resistance is dropped to 50. That lets a narrow container squeeze the sentence instead of producing conflicting constraints. A test should check that HelpCenterButton is not null after construction and that its title is "Visit the Help Center".